The VisibilityManager script, like several others, still routes simple string joins through a Boo runtime helper and casts FindObjectsOfType results through System.Array. This keeps the scripts tied to the Boo runtime and makes ordinary C# hard to read. It should use plain C# idioms with unchanged behaviour.

In Awake, VisibilityManager fills gos by casting the result of FindObjectsOfType(typeof(GameObject)) through System.Array into UnityScript.Lang.Array. Each stub clone is then named with RuntimeServices.op_Addition(go.name, " (Clone)"). Both are leftover dynamic-runtime forms. The only reason for `using Boo.Lang.Runtime` here is that helper. Ordinary `+` concatenation gives the same string, so I replace it and drop the using.

For gos, I assign the FindObjectsOfType result directly, as AreaController and RVisibleArea do in the same sweep. The loop still reads gos.length, so I need to check how gos is declared and make sure the direct assignment compiles against that type. Otherwise the loop, the go.renderer check and the clone's layer setup stay as they are. A quick check should confirm that clones are still named with the " (Clone)" suffix and that every GameObject is still visited.